The UDT method selector in the Oracle DDEX provider no longer compiles against the current Oracle.Management.Omo library. The restriction kinds it names (Owner, TObjectOwner, TObjectName, Name) and the object type UserDefinedTypeMethod are no longer accepted, and its GetObjects call no longer matches the method's parameters. Until this is fixed, the provider cannot build, and Server Explorer cannot list the methods of user-defined types. The selector should build again and return the same methods for the same owner, type and method filters as before.

Today the selector builds a list of OracleDDEXRestriction entries from the first four slots of restrictions. It always adds the owner and the type owner, even when they are null. It adds the type name and the method name only when they are not null. It then calls OmoConn.GetObjects for UserDefinedTypeMethod with out arguments and stores the result in QueryResult. The Omo library now uses prefixed names such as OraDDEXRestriction_OwnerName, OraDDEXRestriction_ParentObjectName, OraDDEXRestriction_ObjectName and OraDDEX_UDTMethod, and this call takes its result and row count by ref. The sibling selectors for constraint columns, view triggers and UDT attributes are moving to the same names.

I am mapping each old kind to its nearest new one. The type name becomes ParentObjectName and the method name becomes ObjectName, which matches how the attribute selector treats a type and its members. The old Owner and TObjectOwner kinds have no separate new names, so both become OraDDEXRestriction_OwnerName. That gives two restrictions of the same kind in a row, so I need to check how Omo reads them, probably by position. The null-guarded adds stay as they are.

A ref argument must be assigned before the call. qResult already starts as null, so rowsAffected now starts at 0. Another call site in the project, the one that describes a single UDT, seems to go the other way, from ref to out. So I can't assume one signature covers every use of GetObjects, and that site still needs a look. A test should list methods with the type and method filters set, and again with each one null.